Much of the program refers to record kinds and style flags by names that the enums in LanraVia.Db do not have, such as Wp, Marks, Tracks, Photos, FSAlt or FSHeartbeat. Those references do not resolve, and each name should mean one of the existing kinds. Three things are also missing: a kind for the column layout of a track's data points (pace, heartbeats and steps first), a way to colour a track's segments by the track points' temperature, and integer values for the detail tabs that a mark's Flags can be tested against.

Today the kinds enum ends with the composite Files (Database | Folder | CloudFile), and every kind has exactly one name. eFlagsStyle has six segment colour kinds (altitude, speed, surface, pace, heartbeats, cadence), the composite Segmentcolors mask over them, and UseSegmentcolors, which switches colouring on. eDetailsFlags holds the tabs, including InfoTab at 1 << 4, XYTab at 1 << 5 and LegendTab at 1 << 6. The rest of the program uses other spellings for these values: lower-case forms, plurals, and names such as Marks, Plans, Gps or FSSpeed. Those spellings have no member to bind to.

I could rename every call site to the canonical names. That touches many places and risks merging kinds by mistake. Aliases inside the enums are the lighter fix: each alternative name is a member equal to an existing value, so the bits do not change and old and new spellings compare equal. C# allows names that differ only in case, so waypoint, WayPoint and Waypoint can all exist. The real cost is reflection. Enum.ToString on a value with several names may return any of them, and GetNames, and probably GetValues, will list more entries than before. Any code that persists kind names as strings, fills a menu from the enum, or counts its members still needs a look before I rely on the aliases.

The new kind TrackDataPoint is only a column layout key for ListColumns, and no record is of that kind. It takes bit 31, the last free bit. If the enum's underlying type is int, which it probably is, 1 << 31 is negative. Code that compares kinds with greater than or less than, sorts them, or treats a negative value as "none" could then misbehave. It also must not leak into composites such as Files, so no record ever matches it.

For temperature I add SegmentcolorsTemperature at bit 18, which the comment calls the first free bit after UseSegmentcolors. The colour factory in LanraVia.Db.Style gets a matching branch, after the surface check, that builds a TemperatureColors. That class derives from MinMaxRangeColors and reads Trackpoint.Temperature, falling back to 0 for points that are not Trackpoints. Two things need checking. First, the Segmentcolors mask still lists only the six older kinds, so any code that uses that mask to decide whether a colour kind is chosen will not see temperature. Second, a track without temperature data gives a range of 0 to 0, so I need to see how MinMaxRangeColors handles an empty range. The picker's names (FSAlt, FSTemp, SPSurface, StyleSegmentColorsOnly and the rest) become aliases in the same enum.

The detail tabs need integer values because the test the program calls, Selection.HasFlag, probably takes an int rather than the enum. A small static class eDatatypesUnionBits with const ints cast from the eDetailsFlags members keeps one source of truth, so the bits cannot drift from the enum. In the same way, MarkStyleFlags takes its values from eFlagsStyle, and the drag-drop effect enum gains Cut, Auto, Ask and paste variants plus the aliases Cancel, Paste and Default.

Tests should check the following. Every alias equals its target kind. TrackDataPoint shares no bit with any existing kind or with Files. SegmentcolorsTemperature equals 262144 and does not overlap the Segmentcolors mask or UseSegmentcolors. A style with UseSegmentcolors and FSTemp set yields a TemperatureColors whose minimum and maximum match the points' temperatures. The three constants equal the int values of InfoTab, XYTab and LegendTab. A round trip of a kind through its string form still parses back to the same value.